The documentation on a card's `CardLevel` says it counts from 0, but card screens treat it as counting from 1. The bat-handling code also uses bowler-style variable names. Anyone reading the code is misled. I want the comments and names to match actual behaviour, with no gameplay change.

The summary on `CardLevel` says level 0 reads `Entries[0]`, and a trailing "0 indexed" note repeats that. The inventory screen disagrees: it reads the current level's stats from `stats.Entries[cardData.CardLevel - 1]`, which only makes sense if levels start at 1. So the comment is what's wrong, and I'm rewording it to say level 1 reads `Entries[0]` and `Entries[CardLevel]` is the next level. Switching `CardLevel` to zero-based would mean touching every consumer, for no benefit. `CardLevel` is set from `UpgradeLevel` on the first entry with `CardUpgrade > 0`. That is probably already 1-based, but I should confirm it against the metadata.

In the Bat branch the local is called `bowlerInfo` even though it reads `MetaData.Instance.BatStats`, so I'm renaming it to `batInfo`. The inventory screen's `bowlerid` becomes `batID`, and the misspelled `SoawnPoint` becomes `SpawnPoint`. These are pure renames, with no change in logic.

One edge case needs a look. At the last level, `Entries[CardLevel]` would be past the end, so callers reading the next level need a bounds check. A test should pin that a level-1 card maps to `Entries[0]`.